In PodMonitor, two spots use magic values whose meaning is not obvious. One is a hand-written all-zero GUID passed when creating an admin notification. The other is a bare -1 used to stop the wait timer. These should read clearly to future maintainers, with behaviour left exactly as it is.

The tablet-issue notification path calls wsResidentKioskClient.CreateAdminNotification with the first argument built as a new Guid from a string of zeros. This always yields the empty GUID, but the string parsing is wasteful and easy to mistype. Later, once the kiosk GUID is read from config, timWaitTimer.Change(-1, -1) stops the timer, relying on the reader knowing that -1 means "never fire". Guid.Empty and Timeout.Infinite are the framework's names for exactly these values, so switching to them keeps the behaviour identical while stating the intent.

I keep stopping the timer through Change rather than disposing it, because the surrounding code may still expect the timer object to exist. I should confirm the file already imports System.Threading for Timeout. This probably is the case since a timer is used, but it still needs a look. No test changes beyond checking that it builds.